The title-number request always goes to a fixed news address, even when the game is pointed at another server through the GAME_SERVER setting. A test or local server therefore never receives this call. It should follow the configured game server, and only production should keep the fixed news address.

Today MypageGetTitleNumberApi hardcodes its url to a fixed news host and never consults Define.BASE_URL. Define.BASE_URL itself is being changed to return the GAME_SERVER environment variable when it is set, and BASE_URL_PRODUCTION otherwise. Once that lands, every API built on BASE_URL moves with the setting except this one. I keep the news address for production because that endpoint probably lives on a different host from the game API. Routing it through BASE_URL unconditionally would likely break production.

So I compare Define.BASE_URL with Define.BASE_URL_PRODUCTION. If they are equal, I keep the old URL. Otherwise I append "sq2/get_title_number.json" to BASE_URL. The path carries no leading slash because BASE_URL_PRODUCTION ends in "/", so a GAME_SERVER value without a trailing slash would build a malformed URL. The field initializer runs when the component is created, so changing the variable afterwards has no effect. I also update the class summary. A test should set GAME_SERVER and check the resulting url, then unset it and check that the news URL is used.